When utilities are computed for each row, every prior weight is looked up as if the row belonged to respondent 0. Per-respondent weights are therefore ignored, and all respondents share the first respondent's draws. Each row should use its own respondent's weights. Also, the per-respondent log-likelihood accumulator is currently reset even when marginals are not being collected; it should be reset only while they are being collected.

In the utility loop over rows, the code calls bb_.Model.GetResponseValue(rowLoop) and then discards the result. It then calls GetWeight(my_Prior, draw, 0, point, mode) with a hard-coded 0. Any prior whose weight varies by respondent therefore collapses onto respondent 0. I'll capture the return value as the row's respondent and pass it to GetWeight instead of 0. This assumes GetResponseValue really returns the respondent index for that row, which its use here suggests, but I still need to confirm it. I also need to check that GetWeight accepts indices up to nRespondents − 1 for every prior type.

Separately, in the per-respondent reset loop, ALog[fr] is always zeroed. LogLi[fr] is zeroed whenever LogLi is non-null, even when collectMarginals is false. I'll add collectMarginals to that guard and update the comment to match. A test should check that two rows belonging to different respondents get different weights under a per-respondent prior. It should also check that LogLi keeps its values across a pass that does not collect marginals.